After the client drops its connection in a way that still asks for a reconnect, such as being kicked or changing server, calling ReCnnect should bring the game back online. Today it does not recover: the earlier disconnect probably leaves no socket behind, so the reconnect has nothing to reconnect. Players would stay offline until they restart. The wanted behaviour is that ReCnnect opens a fresh connection to the same address, logs in again with the same token, and flags the login as a reconnect so the server treats it that way.

ReCnnect checks needReConnect and then calls _csocket.Connect(_ip, _port, type) directly. That works only while the old socket object still exists. The kick and server-change paths go through Disconnect, which, going by how the reconnect fails, probably clears _csocket while leaving needReConnect set. In that case ReCnnect dereferences a null socket and never reconnects. I want to confirm in Disconnect exactly what it clears and how its parameter affects needReConnect.

The fresh path already exists. Connect(ip, port) builds a new _csocket, wires OnError and OnDisconnect, and then connects. However, it always passes 0 as the type, so a socket rebuilt that way would log in as a first connection instead of a reconnect. I will give Connect an optional type parameter that defaults to 0 and hand it through to _csocket.Connect. Existing callers then keep their behaviour. ReCnnect can call Connect(_ip, _port, type) when _csocket is null and keep the direct _csocket.Connect call otherwise. Rebuilding the socket inside ReCnnect would duplicate the callback wiring, so reusing Connect is the better choice. Because the existing-socket branch still uses the passed type, both branches send the same recon value.

The test should cover the full loop rather than just checking that no exception is thrown. The existing login test already connects, reads c2s_ask_login off the accepted server socket, and delivers an rpc. I will extend it. After the rpc, it calls Disconnect(), closes the server side, and calls ReCnnect(1). It then accepts the new socket and reads the login again. The assertions are that the token is still "token-1", that recon is 1, and that IsConnected is true.

Reading a login frame means looping over Receive and SplitFrames until a body appears, then unpacking PKG_TP.login. That logic is now needed twice, so I will move it into a small static helper that takes the server socket and sets the 5000 ms receive timeout itself. The finally block still calls Disconnect(false) and EngineHost.Reset(), so the retry loop does not leak into other tests.